The mod needs to create an FSR context for native-resolution anti-aliasing at a chosen width and height, with an optional version override. Creation should be started from the upscaler code itself, using the loaded FSR runtime's context-creation entry point.

Right now the function pointer _createContext in FsrNative is private. Its siblings _destroyContext, _query and _dispatch are all internal. Load fills every one of them from the loader's exports. I'm adding a Create method on FsrUpscaler, in another file, that builds the upscale description chain: upscale desc, then the API version, then the Vulkan backend, then an optional override-version link. It has to call _createContext directly, so it can't reach the pointer while it stays private.

I could add a wrapper method in FsrNative that forwards the call. But every other entry point is already called through an internal pointer, so making this one internal too keeps things consistent. The same rule as before holds: nothing may call it until Load has run, because until then it's a null pointer. A test should check that Create only stores _context when the return code equals ReturnOk.